The backend now calls its quick graph types Line and Column instead of Streaming and Collection, and the mobile date-stepping code still uses the old names, so it no longer builds. Quick graphs must keep stepping and snapping their date ranges exactly as before.

Two methods in this file switch on settings.Type and then on spanType to step a graph's date range. They branch on Backend.enWebQuickGraphType.Streaming and Backend.enWebQuickGraphType.Collection. Those members are probably renamed in the backend to Line and Column, so both switches stop compiling. The fix is to point each case at the new member. I keep the span logic inside each case exactly as it is. I could remap with a lookup or add aliases on the enum. But the meaning of each case has not changed, only its label, so a straight rename is the least risky.

I still need to look for other places that use the old names. Settings or data saved under the old values also need checking, in case stored numbers rather than names decide which case runs. A test should run both methods for every span on both types and expect the same dates as before. For Column, that means snapping to the hour for span 1, to midnight for spans 2 to 5, and to the first of the month for span 6.